Two sound behaviours have no test coverage. First, the saturated step-sound player is only checked for its per-frame cap; nothing checks that its distance filter drops requests whose owners are too far from the screen centre, even when the cap would allow more sounds. Second, nothing checks that a gameplay condition hooked to a sound starts the sound when it becomes true and stops it when it turns false again. Both need regression tests so later refactors cannot silently break them.

The current saturated-sound test sets `maxPlayCountPerFrame` to 3 on the step player and queues five walkers around the camera. It then expects `owners.Skip(2).Reverse()`, which is the last three owners in reverse order. The placement loop probably puts higher-index walkers nearer the camera. The `SaturatedSoundDistanceFilter` on the same object is never touched, so its cutoff is not tested. I want to turn this into a theory over `maxPerFrame`, `maxDistance` and the expected count, and write the expectation as `owners.Reverse().Take(played)`. With 3 and positive infinity, that is the same three owners as before, so the existing case stays and the filter is in effect off. With a cap of 10 and a distance of 2.5, the cap is no longer the limit and only the filter can explain why two owners play. I need to check that 2.5 really falls between the second and third nearest walkers given the placement loop. The test keeps asserting that `steps.requests` is empty after the frame, so rejected requests are cleared too, not carried over.

For conditions, I'm adding a fact that builds an object with a `BoolValue`, a `Condition_CompareIntValue` and a `GameplayConditionToSound` pointing at a sound created with `World.Sound("Alarm", true)`. I toggle `value1` between 1, 3 and 0 against a `value2` of 2. From how the test is set up, the comparison probably reads true only for 3; I should confirm the compare mode's default. I run two frames after each change so the condition can be evaluated and the sound can react. The test then asserts that nothing plays, then exactly one instance plays, then nothing plays. That covers the start, that the sound does not play twice while the condition stays true, and the stop.